Loading saved settings crashes the game when the save file is shorter than expected. This happens with a file from an older build that lacks later fields, or with a file cut off by an interrupted write. The game should start anyway. Every value that could be read should be kept, and the rest should stay at its default. A half-read high-score list must never replace the current one. The file should always be closed, and the game should still mark its data as needing a save when the load did not finish.

The load routine opens mDataFileName with a BinaryReader and reads the fields in order. First comes a version int that is ignored. Then the difficulty, the volumes, sensitivity, altitude input mode, several booleans, the credit-level play count, and finally a length-prefixed array of HighScoreReccord entries. It assigns straight into HighScore before filling it. Only after all of that does it close the reader and clear mDoesNeedToSaveData. If the file ends early, whichever read is under way (ReadSingle, ReadInt32, ReadBoolean, ReadString or ReadUInt64) throws EndOfStreamException. That propagates out, the reader is never closed, and the game fails at load.

I'll wrap the reads in a try that catches IOException, which covers EndOfStreamException, and close the reader in a finally so the handle is released on every path. I could instead compare the stream position against the length before each read, or branch on the version number. That spreads checks across every field, though, and still misses a damaged string prefix. A single catch around the sequence is simpler and handles any truncation point. I catch only IOException and nothing broader, because an unrelated bug in a property setter like MusicVolume should still surface.

For the high scores, I build a local array and assign HighScore only after the loop completes. A truncated record list then leaves the existing scores intact instead of an array with null slots. The scalar fields are assigned as they are read, so anything read before the failure sticks. That is the intended "keep what was read" behaviour. Setting mDoesNeedToSaveData to false moves inside the try after the last read. On failure it stays at whatever it was, presumably true, so the next save rewrites a complete file. I should check that its initial value really is true.

One edge case remains: a corrupt record count that is negative or huge could throw a different exception when the array is allocated. I am leaving that alone. Tests should cover files cut at several offsets: after the floats, inside the booleans, and inside the score list. For each, check that the early fields load, the later ones keep their defaults, HighScore is unchanged, no exception escapes, and the save flag remains set. A complete file should load fully and clear the flag.